When an appointment is added with no end, and its status offers "unlimited" as its default duration, the stored appointment still comes back with a fixed end. The status's own durations should decide that. An appointment on such a status should keep its open end, while statuses that do not allow unlimited still get their default length.

Separately, an AUPDataInfo created for one data identifier should refuse data of a different identifier, so entries cannot end up carrying the wrong kind of data.

On the add path, an appointment that arrives with an unlimited validity period and whose status lacks NoDefaultDuration has its period replaced with AUPPeriod.NewPeriod(AUPStatusDurations.None). The update path does the same when the status does not allow Unlimited. Both ignore what the status itself offers. The add path is the one that bites: a status whose Durations is Unlimited has no NoDefaultDuration bit, so it falls into that branch and its open-ended appointment gets an end anyway. The fix is to pass the status's Durations (statusFlags.Durations or status.Durations) into NewPeriod, so the period is built from the status's own setting. I would rather do that than add more special-case checks around the branch.

Edge cases: a status with NoDefaultDuration still skips the branch entirely. On update, a status without Unlimited still gets a bounded period, now derived from its own durations. I need to check that NewPeriod given Unlimited really yields a period equal to AUPPeriod.NewPeriodUnlimited, since the test compares against exactly that.

The test saves a status whose Durations is AUPStatusDurations.Unlimited. It builds an appointment on the booked status, switches it to that status with NewPeriodUnlimited, adds it, and reads it back expecting NewPeriodUnlimited. For AUPDataInfo, I still need to look at whether SetData compares identifiers today. The test pins that data created for "AgentState" throws ArgumentOutOfRangeException on an info for "CallForwarding", while matching data is accepted. If the guard is missing, I add it there.